The game-action code pulls in namespaces it does not need. These include the view layer (LevelObj, UI, Overlay), StoryData, Collections and others. Turn and player control is reached through bare names from a using of the Combat namespace. The combat actions should depend only on what they actually use, and combat-layer calls should say where they come from.

In this action's Execute, both paths end with a call to TurnController.UnitGivesTurnQueued(). One is the early return in simpleMode; the other comes after Unit.Direction and Unit.Angle are set. TurnController resolves only because of a using of GarroTix.NetworkedCombatSystem.Combat. The file also imports View.LevelObj, View.UI and StoryData, which it probably does not use, so the action is tied to the view layer for no reason. I'll drop those usings and write Combat.TurnController instead. Since the file lives in GarroTix.NetworkedCombatSystem.GameActions, the Combat qualifier resolves through the enclosing namespace. This keeps each call site explicit without a file-wide import.

The same treatment applies to UnitActiveStateAction's base-constructor calls and to the stats code's PlayerManager.GetMyPlayer calls. Other files lose stale Collections, ActionResolveSystem and Overlay usings. Behaviour should not change. The main check is that the project still compiles with no ambiguous or missing names, and probably a test that Execute still hands the turn over in both modes.